Two behaviours in the admin screens need fixing. When the last row of the user list is deleted, the detail fields do not reliably show the user that becomes current. They should show that user, here the one with ID 2.

The report-rights window takes its group from whichever group was last opened for editing in the Group Rights window. It should use the group picked in that window's tree instead. If no group is picked, the report-rights window should not open. The user should get the message "Hãy chọn một nhóm quyền trong cửa sổ Nhóm quyền." so it is always clear whose rights are being changed.

In the users test, after restoring a password and deleting one record, the grid holds two rows. I select user "6", which is the last row, and delete it. Only user "2" should remain in USERS. The only prompt should be the standard delete confirmation. txtUSERS__USER_ID should then read "2". My guess is that the delete handler rebinds or repositions using the old row index. When the deleted row was last, that index no longer exists, so the textboxes stay on the stale record or go empty. I still need to check how the form moves to a row after deleting. The fix is to show whatever row the grid considers current after removal. Recomputing an index myself would go wrong at the end of the list.

For report rights, the existing test only works because it opens frmGroupPos_update through tbbtnEdit and closes it straight away. That step seems to be what stores the "group being edited". A user who just clicks a node in tviewQuyen gets rights for some other group, or for none. I would rather read the selected node of tviewQuyen in the open frmGroupPos. Keeping a static from the edit dialog is the alternative, but it silently goes stale.

The edge case is opening frmPOS_ON_REPORT from the main menu through OpenFormByName with no Group Rights window open, or with no node selected. In that case the form must not be created. The user gets "Hãy chọn một nhóm quyền trong cửa sổ Nhóm quyền." and no frmPOS_ON_REPORT appears among the MDI children. Whatever code set the group from the edit dialog probably has to go. The menu-opening path has to run the check before the form is shown.

The renamed test, ReportRightsOfThePickedGroupAreTickedAndSaved, covers this. It first opens frmPOS_ON_REPORT with no group picked and expects the message and no window. It then picks node "4" in the tree without editing it. After that it checks that BCTC_B02 is ticked for group 4 and that changes save against that group. The users test pins down deleting the last row.